The TipoTratamiento service no longer builds against the reworked data provider. The provider's collection Insert, Update and Delete now appear to report how many rows they affected rather than a plain true/false. The service's bulk insert, update and delete still need to set their success flag correctly. That way the provider upgrade can go ahead without changing what these service methods report or when they sync.

In the collection overloads, the service currently assigns the return value of `_provider.TipoTratamientoProvider.Insert`, `Update` and `Delete` directly to the bool `result`. It then asks `AltrixApp.Services` for an `ISyncService` and syncs the `inserted` snapshot with "Insert", "Update" or "Delete". The provider layer is being reshaped: deletes elsewhere now take key objects like `TablaKey` and `ParametroParteOFKey`, and `Search` becomes `Find`. The collection calls probably now return an affected-row count, which no longer converts to bool. The smallest faithful fix is to treat any positive count as success. I keep the sync calls and their order as they are. I don't change the method signatures to pass the count upward, because that would spread into every caller.

One edge case is that zero affected rows, including an empty collection, now counts as failure. The comment already notes that the bool is never read in the insert overload, so callers there see no difference. Other entity services probably need the same adjustment and still need a look. A test should pin down two things: a non-empty collection sets `result` true, and a zero count sets it false.